Nothing checks the limited-time offer. It should stay hidden until a returning player reaches tier 5, then show a 24-hour countdown. That countdown must survive restarts without resetting its end time, so players cannot extend the window just by relaunching.

The suite covers other Purchaser behaviour but not the limited offer. I want a test that pins three points. First, a returning player below the threshold gets no "TimerText: " in the Purchaser dump after "wait 4". Second, once MinionsManager.Instance.LastUnlockedMinion is set to 4 and the game restarts, the timer reads "23:59". I read 4 as tier 5, probably because the index is zero-based. Third, the end time saved under the "LimitedOfferEndTime" PlayerPrefs key stays the same after another restart, and LimitedOfferButtonGO is still present.

Checking the stored end time, and not only the displayed timer, is the sharper check. A fresh 24-hour window could still render "23:59", so only comparing the persisted value proves the window is not restarted. Restarting between steps matters because the offer is probably decided at startup, so setting the tier mid-session might not be picked up. No production code changes here. If the test fails, the Purchaser offer logic is what needs a look.